The shared app-server library still builds typed data sets and tables by name for the whole staff-planning product: assignments, plans, payroll, reports, messages, requests, logins and more. The sign-in client only exchanges a handful of these with the server, yet the library cannot be built or tested unless every one of those typed classes is present. Please reduce the by-name lookups to the sign-in data sets and their tables, so the library can build and run its tests on its own. Unknown names should still fail clearly, and blank or "Unknown" table names should still give nothing.

Two switch statements here turn a name into an object. The first takes a data set name and returns a fresh typed data set. It covers AssignDS, BaseDS, PlanDS, WorkPlaceDS, UserDS, ReportDS, LoginDS and many more, alongside EmployeeDS and the four sign-in sets. The second takes a table name and returns a typed table. It knows roughly a hundred tables, most of them nested in WorkPlaceDS, PlanDS, EmployeeDS, UserDS and similar sets. Both throw "Unknown Dataset Type specied: " plus the name for anything they don't recognise. The table lookup also returns null for "" and "Unknown".

Every case is a hard compile-time reference, so the file will only compile if all of those typed classes exist. The sign-in side only needs EmployeeDS, SignInDS, SignInSettingsDS and SignInOfflineDS. EmployeeDS is needed because ralvono_GetWorkPlaceEmployees58 fills it when the client times an app-server address, and the client reads none of its columns. The other typed sets drag in large schemas that this client never touches. The real fix is to drop the cases, not to keep empty shells of every class around just to satisfy the switch.

I could add the missing typed classes as thin placeholders and leave both switches alone. That keeps a long list of names that nothing in the sign-in path asks for, and it would make anyone reading the lookup think those sets are supported. I could also switch to reflection over the assembly, which would remove the hand-kept list. But it would silently pick up anything that happens to be a DataSet and change failures from a clear exception into a lookup miss. A short explicit list matches what the client actually exchanges.

For data sets I keep EmployeeDS, SignInDS, SignInSettingsDS and SignInOfflineDS. For tables I keep TEmployees, TOfflineActions and TSignInUserMessages. TEmployees is still built through the constructor that takes true, matching the slim EmployeeDS whose TEmployeesDataTable takes that bool. The other EmployeeDS tables (TRelEmp_Qual, TEmpVacationData and the rest) become plain DataTables inside the set, so they lose their by-name entries. The "" and "Unknown" cases still return null, and the default throw stays word for word.

Some names no longer resolve, and I need to check the callers for these. TSignInUserControls used to map to WorkPlaceDS's table. It now lives inside SignInSettingsDS but has no standalone case, so a request for that table by name alone would now throw. I should confirm it only ever travels inside its data set. TSignIns and TSignInBreaks from SignInTablesDS disappear too. Anything on the server or client that serialises one of the dropped tables or sets on its own would now hit the exception. I should search for callers of both lookups, and probably for the compression helpers in CDatasetUtils, which likely rebuild a set from its DataSetName.

Tests should round-trip a SignInDS through CompressDataSet and DecompressDataSet and get back the same type, name, rows and child relations. That proves the set is rebuilt through the trimmed lookup. The same should be done for SignInOfflineDS, including writing it out as XML and reading it back. I'd also pin the edges. An unrecognised name such as "PlanDS" should throw with the existing message, and the blank and "Unknown" table names should still return null. Every kept table name should resolve to a table with the right TableName, including TEmployees through its bool constructor.